The ContentStreamBuilder helpers that write PDF operators have names like DeployLine, DeletePackage, JoinDirectory, NavigateIcon and TestPciture. These names say nothing about what the helpers emit, so every caller is hard to read and easy to misuse. The helpers should be renamed to describe the operator they write, with no change in output.

In this file, the graphics group setup writes the group rectangle together with the page rotation through DeployLine. BeginOptionalContentGroup writes the optional-content marker through DeletePackage, and EndOptionalContentGroup closes it through JoinDirectory. Those names carry no meaning; the comments around each call are the only clue to what is written. The page code elsewhere uses the same kind of name: NavigateIcon is commented as writing Q, and DisposeLine is paired with it. I'll rename by behavior. DeployLine becomes RotateToPage, DeletePackage becomes BeginOptionalContent, and JoinDirectory becomes EndMarkedContent. NavigateIcon and DisposeLine become RestoreGraphicsState and SaveGraphicsState, TestPciture becomes ConcatenateMatrix, and the color calls become SetFill/SetStroke color and color space.

Only names change. Arguments and call order stay exactly as they are, so a pure rename keeps the output byte-identical. Every caller across the project has to move together, including the form, SVG, form XObject and Type3 glyph code. The builder's own definitions need a look as well. A test should compare the content streams produced for a rotated page, a form XObject and an optional content group before and after the rename.